The code that fills the changes list after a detect operation is hard to read. Two local variables carry the display text for each row, and their names say nothing about that. One name looks like "library". The other looks like it belongs to the list of checked source paths, but it is unrelated. Anyone maintaining the album and track summary rows has to trace every assignment to learn what the variables hold. Please give them names that describe their contents. The texts shown to users and the rows created must stay exactly as they are.

In displayDetectResults, two string locals build the text of each ChangesView row. The first, lib, is declared at the top. In the folder loop it becomes the "N new album(s) in <path>" text, which is passed to ChangesView.Items.Add. Inside the later loop over Ethos.TheCatalog it is reset to an empty string for each album. The second, lps1, is declared just before that loop with an empty initial value. It is reused three times to build the "N new/missing/updated track(s) in album "<name>"" texts.

The problem is readability, not behaviour. It is unclear what lib is meant to stand for, and a reader can easily take it for "library". lps1 is worse. It sits next to lps, which is a List<string> of checked source folder paths that the album loop tests with a substring match. The shared prefix suggests that lps1 is an element of that list or is derived from it, when it is only a label. Anyone changing the pluralisation or the wording has to read the whole method to find out what each variable holds.

I will rename lib to albumLabel, because it only ever holds the new-album row text. I will rename lps1 to trackLabel, because all three of its uses build per-album track rows. I considered merging them into one label variable, since they are never in use at the same time. I also considered declaring a fresh local inside each if block. Either would give tighter scoping, but both change the structure of the method rather than just its names. The separate album and track names also match the two kinds of rows the method produces. A pure rename keeps the change easy to review, and scoping can be tightened later if someone wants to.

I have to keep every statement exactly as it is apart from the identifier. That includes the singular/plural check, which adds "s" only when number is greater than 1, and the " in " and " in album \"" fragments. The order of the Add, ImageIndex, Checked and Tag assignments stays the same. I will keep the reset of the album label to "" at the top of each catalog iteration, even though I have not confirmed that it is read again later in the loop. I need to check the rest of the method for any later reads of lib. If it turns out to be a dead store, removing it belongs in a separate change. Both variables are locals, so no other method or file can refer to them. I still need to confirm that the new names do not shadow or clash with any field or other local in this class.

Nothing else has to change. The Console.WriteLine of album.Name, the next and used flags, and the lps list keep their current names and roles. The comment about pluralising only above one still describes the code correctly.

A test, or a careful manual check if this form has no test harness, should pin down the exact row texts. It should cover one new album ("1 new album in X"), several new albums ("3 new albums in X"), and both singular and plural for new, missing and updated tracks, each ending with the quoted album name. It should also confirm that each row keeps its icon constant, is checked by default, and carries the UpdateInfo tag with the matching option flag. The renamed method should produce the same ChangesView contents as before for the same catalog and folder selection.